The operator enum for condition groups has two spellings for the same value, And and AND, and the code uses both. That is confusing and invites mistakes. The enum should have one spelling, AND, and every use should follow it without changing how filters behave.

ValoreConditionsGroupOperator carries an alias, And = AND, and a comment admits the code spells it both ways. In this component, the method that builds the default root and the Cancel path that falls back to an empty root when _rootOperationLogicaMemento is null both construct FilterLogicalOperation with the And spelling. Since And is only an alias for the same underlying value, I can switch both sites to AND and the behaviour stays identical. The root is still an AND group, and Cancel still clones either the memento or a fresh AND root.

I want to drop the alias itself, not just stop using it, so nothing can fall back to the mixed spelling. That means every other reference to ValoreConditionsGroupOperator.And in the project has to move to AND first, or the build breaks. Anything that parses the name as a string might also care, so that still needs a look. A test should pin down that the default root and the Cancel fallback both carry the AND operator.